Network callbacks and cache types across the client still name the JSON type as CYRORIA.JsonData. The project's JSON type should be referred to as LitJson.JsonData everywhere, so that callbacks, caches and tests all agree on one type and the build stays consistent.

Two country callbacks, NetCallback_CountryBuySuccess and NetCallback_CountryEntrance, take a CYRORIA.JsonData. The first hands it to ValvaVio_Caches.sCharData.InitByJsonData and Sky_Caches.country.InitData. The second shows the panel. Many other files are moving to LitJson.JsonData: KCharInfo.InitByJsonData, the inventory constructors, ServerInfo.Init, and several match and mine callbacks. If these two signatures keep the old namespace, they will not match what the callers pass and what the caches expect.

The change is a straight rename of the qualifier, with no change to the method bodies. I'm keeping the fully qualified LitJson.JsonData rather than adding a using directive, because that matches how these signatures are already written. I still need to check that country.InitData and the registration of these callbacks with the connect panel accept the new type. Any remaining CYRORIA references elsewhere would break the build. The real check here is that the project compiles. The existing background-request test, now using LitJson.JsonData, should keep passing, along with any callback test that goes through the country flow.